The update-checking code in the App.Updates namespace is hard to read. Nearly every condition and return value is first stored in a throwaway local with a meaningless short name (cw, cz, da, dd, dg and so on), and one method copies its numeric argument into another local before using it. Anyone maintaining the version comparison or the data-folder setup has to trace these aliases to see what is being tested. I want these methods cleaned up so that the conditions and returns read directly, with behaviour left exactly as it is today.

The string-table lookup, the version comparison and EnsureDataFolders all route simple values through single-use locals. The string lookup assigns cv to cw and returns cw. The version check stores numeroBase < 10 in a bool before testing it. It then stores versionLocal == versionEnLinea in cz and returns true or false through cy and da. EnsureDataFolders does the same for numeroBase == 0, !cw.Exists, !cx.Exists and tipo == UpdateKind.O. It also copies numeroBase into cv and later tests cv < 10 through dh and calls cv.ToString(). Apart from cv, none of these locals is used a second time, so they add only indirection.

I plan to inline every one of them. Each condition goes straight into its if, each return returns its value directly, and the later uses of cv in EnsureDataFolders read numeroBase itself. That is fine because numeroBase is a value-type int parameter and nothing between the copy and its uses reassigns it, at least not in the visible code; I still need to confirm that. I could collapse the equality branch to a single return of the comparison, but I keep the if with explicit true and false returns to stay close to the current shape. I also leave the DirectoryInfo locals cw and cx and the string locals alone. They are used more than once, and renaming them goes beyond this cleanup.

Behaviour has to stay identical. The exact double equality between local and online versions stays as it is, and so do the < 10 prefix branch and the early FetchFile return for base 0. Tests should cover bases 0, 9 and 10 for the path-building branch, and should check that matching versions give true and differing versions give false.